Several comments in the loco controller pages describe the code using names that do not exist in it. The consist filter comment says "Ready" where the code checks availability. The driver-2 filtering comment names "Direct" and "Layout" networks. The driving-mode comment talks about "Demand" and "Address". Readers who trust these comments get a wrong picture of the behaviour. The comments should use the enum values the code actually tests: Available, InfrastructureAP, WiredLAN, Switching and MainLine.

The code is fine, but its comments are not. The consist filter keeps consists that have at least one loco and whose every loco's DrivableId is among the available drivable IDs, and the list it draws on is filtered by ControllerAvailability.Available. The comment calls this "Ready". The driver-2 block compares _operatingNetwork.NetType against NetworkType.InfrastructureAP and NetworkType.WiredLAN, yet the comment names Direct and Layout. When the drivable is applied to _locoService1, the call to SetDrivingMode maps anything that is not DrivingMode.Switching to MainLine, and the comment describes this as Demand versus Address. The mismatch probably comes from earlier naming. In every case I trust the code and rewrite the comment to fit it, rather than changing any logic.

The wording has to stay exact. Coupled locos are still left out of the single-loco list. The entry exception for items with no IP addresses stays as written. The driving-mode fallback says that every non-Switching value becomes MainLine. Matching comments in other files need the same treatment: the UpdateConsistsView summary, which wrongly says analog or NeoPixel, and the drive-mode button handler, which says Normal and Hold. No behaviour changes, so no new tests are needed. A later grep for the old names would catch any stragglers.